The Alien constructor's second argument is called `level`, but it actually selects which spline path the alien flies. It is not a game level. Call sites like `new Alien(time: 4.6, level: 1)` in stage setup read as if they mean level 1, which misleads anyone tuning stages. The parameter should be named for what it does.

The Alien constructor takes `(double time, int level)` and assigns `level` to `PathToSelect`. The doc comment says an out-of-range value is clamped there before `ResetAlienSplinePath(PathToSelect)` loads the first segment. So the integer is purely a path index, and the stage setup passes values 1 to 4 regardless of stage number. Stage 9, for example, uses paths 1 and 2. Calling it `level` invites confusion with the stage counter, so I'm renaming it to `path`. Behaviour doesn't change, and clamping stays in the property.

Because every caller uses named arguments, the rename breaks each `level:` call site at compile time. That is useful, since nothing can be missed silently. I need to update the stage cases, the comment that says "level is passed straight through", and this test file, which constructs aliens with `level: 1` in the invulnerability and bullet-firing checks. The tests keep asserting the same things: lives are unchanged and an AlienBullet appears within 3 frames. They only need the new argument name to compile. No new test is needed for a pure rename.